The view models call the web services through full endpoint addresses typed inline at each call. The product search and the like calls are written this way, and so are other calls elsewhere. The hosts differ between files, so the app talks to inconsistent servers, and moving to another environment means hunting down every string. All calls should go through one configurable base address. Then the backend can be switched in a single place.

In this view model the product search call to GetListSearchEncHome passes a hardcoded absolute address ending in "pesquisar_produtos". The two LikeOffer calls each pass their own hardcoded address ending in "like", with the "produto_encarte" tag. The other view models do the same thing, and most point at different hosts. The root cause is that each call site holds the full address. Nothing ties them together, so they drift apart.

The code already has a shared GlobalClasses.GlobalVariablesClass, which holds things like FilterPesquisa. I'll build each address as GlobalVariablesClass.urlPrilarex plus the endpoint name. I could have added a per-endpoint constant for every service, or passed the base address into each service. Concatenating at the call site is the least disruptive choice, though. It keeps the service method signatures as they are, since they still take the full address as their first argument. I need to make sure urlPrilarex ends with a trailing slash, because the endpoint names are appended without one. I also need to check that every environment actually serves these paths, for example pesquisar_produtos and like, under that base. The user ID, FilterPesquisa and the "true" message check stay as they are. The same substitution has to happen in the other view models that hit the search, like, shopping-list and offers endpoints. A test should pin down that the services receive urlPrilarex joined with the exact endpoint name. It should also confirm that changing the base changes every request.